The tween helpers that the game scripts rely on still sit under the old `JalsaLiaFunctionScript` name. This is out of step with the CS prefix that the rest of the codebase uses. Every caller that scales, colours, moves or fades UI elements needs to use the helper class under its CS-prefixed name, so naming stays consistent. Behaviour must not change.

CSNumberChangeScript animates its label when a number goes up or down. It tweens the font colour to m_AddColor or m_ReduceColor and scales the transform to 1.2 times m_OriginalScale over 0.2 seconds with EaseOutQuart. The Finish callback then restores m_OriginalColor and m_OriginalScale. All five helper calls go through JalsaLiaFunctionScript. The helper class is being brought under the CS naming scheme as CSFunctionScript, so the calls here have to point at the new name. If any of them are missed, the build breaks once the old class name is gone.

This is a rename only. I keep every argument, ease type, duration and the Finish callback exactly as they are, so the tween sequence stays identical. I would rather rename the class than add a forwarding alias under the old name, because an alias keeps the inconsistent name alive. The same substitution is needed everywhere the old name is used, for example CSHUDComboScript, CSRewardNotificationScript, CSHUDCountDownScript, CSNotificationPanelScript, CSGameLogoCircleAnimationScript and CSCaptrueAppreciatScript. Other scripts probably use it too, so I'll search the whole project for leftover references. A clean compile with no remaining JalsaLiaFunctionScript references is the main check. Beyond that, a quick play-through should show the add and reduce pulse and its return to the original look unchanged.